The measures block code is hard to read because its local variables have names that say nothing: num, num2 through num5, array, array2, item, item2, gameObject2 and similar. This matters most in the routine that fills the fields with random angles and their opposites, where it is hard to tell which index points into the angle table and which into the second half of the fields. I want every local in the element refresh, element creation, measure edit handler and special random fill renamed to describe what it holds. Behaviour, log text and UI output must stay exactly the same.

Right now the logic of MeasuresBlock is fine, but reading it is slow. Refresh compares elementCount against a local called num that is really the current element count. It destroys filler objects through loop variables called item and item2, and it builds new fillers in locals called gameObject and gameObject2. InstantiateNewElement calls its clone gameObject, which also reads like the component's own property. OnEndEdit_InputFieldMeasure stores the parsed measure in num. The special random fill is the worst case. There, num is half the field count, array holds the eighteen angle values, array2 holds the flags for values already used, num2 is the chosen index into the angle table, num3 is the angle itself, num4 is just a copy of j, and num5 is the slot in the second half that gets the opposite angle.

I will use one naming pattern everywhere. The count becomes currentCount. Filler objects are always emptyElement, both when the code destroys them and when it creates them. The freshly instantiated field becomes inputField and the cloned template becomes element. The parsed measure becomes value. In the fill routine the names are halfCount, angles, assigned, angleIndex, angle and oppositeIndex. I will rename in place and not pull the duplicated filler-padding loops into a helper. That duplication is real, but this task is about readability with zero behaviour change, and moving code around would widen what has to be checked.

The one change that is more than a rename is dropping num4. It is set to j and never reassigned, and j is not changed inside the loop body, so every use of num4 can read j directly. That holds for the probe condition, the assignment to the first-half field and the log line. The result is the same, with one alias fewer to track.

I also need to check that the reused names compile. In Refresh, emptyElement appears as a foreach variable and then again as a local inside the while body of the same branch. Those are sibling scopes, not nested ones, so C# accepts them. The same is true in the other branch. The name inputField in the growth loop of Refresh should not clash with anything in that method. In the fill routine the existing foreach already uses inputField, and the lambda parameter x stays as it is. All log strings stay word for word, including the existing spelling of "Choosen random value", so anyone comparing logs sees no difference.

Nothing outside this file should need changes, since only locals are renamed and no field, method signature or serialized member changes. I should still search the project quickly to confirm nothing reflects on these names, though that is very unlikely for locals.

For verification, tests should lock in the behaviour that the renamed code must keep. After Refresh, _elements and _inputFields should have matching counts, capped at 24, and elements plus fillers should be a multiple of 6. After the special fill with an even field count, every first-half field should hold an angle from the table. The second half should hold exactly the negations of those angles, every field should be filled, and the opposite should not share its source's relative position except possibly in the last pair. The measure edit handler should still turn an input such as "12,34" into "12.3".